The SRM controllers have grown small naming and housekeeping problems that make them harder to read and review. In this controller, the integer returned by the PO maintenance submit actions is stored under the misleading name IsInset, as though it were a flag. The upload action builds a file-location string that nothing ever reads. Two actions declare a variable with a throwaway initial value and then assign it again on the next line. I want this controller tidied up with no change in behaviour: same responses, same messages, same validation. That way it matches the cleanup going on in the sibling controllers.

Right now SubmitFormByYL, SubmitFormByBatch and SubmitFormByBatchWeiWai each call into App and hold the returned int in a local named IsInset. They then return Success("维护成功！") when it is greater than zero. The name reads like a misspelled boolean about insertion, but the value is a count, and the check is on its size. In the upload action, FileLocation starts as an empty string and gets filePath plus a semicolon appended for each file. Only FileName is ever passed on, to App.UpLoadFile(pocode, sequence, FileName), so FileLocation is dead weight. GetFileInfo creates an empty DataTable and then overwrites it with App.GetFileInfo's result straight away. The delete-style action initialises filePath to string.Empty and then immediately assigns the MapPath result to it.

I'll rename IsInset to iResult, which is the name the other SRM controllers already use for an int result. They are getting the same treatment at the same time. For example, CloseRFQPrice's err becomes iResult, and CheckIsAll's string result becomes strResult. I'll drop FileLocation completely rather than start using it, because nothing downstream wants a list of locations and adding one would change behaviour. The two declare-then-assign pairs become single declarations. For the DataTable that also avoids a pointless allocation. I'm not touching the greater-than-zero comparisons, the success and error messages, the ValidateAntiForgeryToken attributes, or the IsWithinFolder path check. Their logic stays exactly as it is.

One edge case: removing FileLocation must not change the loop's side effects. The file stream is still closed and disposed, and FileName still gets its semicolon-separated entries, because only the unused concatenation goes. In GetFileInfo, pagination is still passed by ref to App.GetFileInfo, so records and the page data keep working. For filePath, MapPath is still called with the same "~/File/CSFile/" plus POCode argument before the folder check.

There is no visible behaviour to test beyond confirming that nothing changed. A check should confirm that each of the three submit actions still returns the success message when App reports a positive count and takes the other branch when it reports zero. It should also confirm that an upload still records the same FileName string, that GetFileInfo returns the same rows and pagination, and that a POCode resolving outside the CSFile folder still gets "文件路径无效！". A build is the main guard against a missed rename.